The imported Inventor interop interfaces, including _IRxLineAndPointWorkPlaneDef, carry bare numeric casts in their TypeLibType and InterfaceType attributes. Readers cannot tell what the numbers mean, and a comment already describes one as dual. The attributes should read as named flags, with COM behaviour left unchanged.

Today _IRxLineAndPointWorkPlaneDef is marked with TypeLibTypeAttribute((short)272) and InterfaceTypeAttribute((short)1). 272 is 0x110, which is TypeLibTypeFlags.FHidden (0x10) combined with FOleAutomation (0x100). 1 is ComInterfaceType.InterfaceIsIUnknown, not dual. The doc comment on _IRxKeyboardEvents calls InterfaceType 1 dual, which shows how easily the raw number is misread. I will write the enum names out in full. The attribute constructors take these enums, so the stored values stay the same while the names document the intent. The Guid, the ComImport marker and the member order stay as they are, so the vtable layout does not move.

The same pattern runs through the sibling _IRx interfaces, and I will update them the same way. That includes TypeLibFuncAttribute((short)1) on enumerator members, which becomes FRestricted, and the misleading comment gets corrected. Some files not covered here may still carry the raw casts and need a look. A reflection test should assert that the TypeLibType value is still 272 and the interface type is still InterfaceIsIUnknown.